The test base class FormTest builds the path to the fake Outlook profile file in three separate places: when it sets the OUTLOOK_PROFILE variable, when it writes the profile, and when it reads it back. If one copy changes and the others don't, tests silently disagree about which file is the profile. The path should be defined once and shared.

FormTest creates a random temp folder in Dir, points OUTLOOK_PROFILE at profile.txt inside it, and has WriteProfile and Profile write and read that same file. Each of the three repeats Path.Combine(Dir, "profile.txt"). They agree today, but only because the literal is copied. I'll keep the path in a private read-only field beside Dir and have all three use it. A constant would not work because the path depends on the random folder. A property recomputing the Combine each time would also work, but a field matches how Dir is already declared.

The thing to check is initialization order. In VB, instance field initializers run in declaration order before the constructor body. So the new field must come after Dir, or Dir would still be Nothing and Path.Combine would throw. Declaring it right below Dir handles that. Behaviour should not change: the variable, the writes and the reads still resolve to the same file. The existing tests that call WriteProfile and Profile should pass unchanged. No new test seems needed.